Some of the tests drive the main window inside the test process, by building a MainForm and calling Application.Run on it. That is not how users start EtikettenDruck.exe: they launch it with command-line options, and under Mono they launch it through mono. The tests should start the real program the way users do, with options such as --demo, --bild and --pruefung. If a run never ends, the test should fail rather than hang.

Today the tests call new MainForm(Settings.Load(), true, picture, check, null, 0), or the same with null in place of picture, and pass the result to Application.Run inside the xunit process. This skips the program's own command-line parsing and startup. It also runs WinForms on the test runner's thread, so a window that never closes would block the whole test run. I want a shared helper in TestSupport that starts EtikettenDruck.exe as a separate process. It finds the exe through typeof(MainForm).Assembly.Location. When Type.GetType("Mono.Runtime") is non-null it launches "mono" and passes the exe as the first argument. Every argument gets wrapped in double quotes, so paths with spaces still work. UseShellExecute stays false so the child inherits the environment that NewDataFolder sets, including ETIKETTENDRUCK_DATEN.

The helper waits at most 60000 ms. If the program is still running after that, it kills the process and fails the test with the argument line in the message. It does not check the exit code. The callers then read the pruefung file just as they did before. I switch both existing call sites over to the helper. An argument that itself contains a quote would break the quoting, but temporary paths should not contain one.